The rich text editor always opens in Times New Roman at size 16, whatever font and size the user saved in settings. New editors should start from the stored font name and size so users don't have to reselect their preferred formatting every time.

Right now DXRichEditorViewModel hardcodes its backing fields: _fontSize is 16 and _fontName is "Times New Roman". FontSizeVal and FontNameVal read from those fields, so every new editor ignores whatever SettingsRepository.sharedInstance holds. The fix is to seed both fields from the repository when the view model is created. FontSize is stored as a string, so I have to convert it to a double with Convert.ToDouble. A value that isn't numeric would throw during construction. I should probably check what the repository returns when nothing has been saved yet, so a first run still gets sensible defaults.

The test sets FontName to "Arial" and FontSize to "22" on the shared repository. It then builds a fresh editor and checks that FontNameVal is "Arial" and FontSizeVal is 22. That confirms the values are read when the editor is created and not fixed at compile time. Because the test writes to a shared singleton, other tests that depend on the defaults may be affected, and that needs a look.